When I open billing review for a client whose project is on a fixed contract with a billing schedule, the installment that is due does not come through properly. The amount-next-due box should show the scheduled installment amount. When I tick the row and process it, that schedule installment should be marked as billed and linked to the invoice transaction that was created, with the matching amount. Today this does not happen reliably, so billed installments stay open, and the same installment can be offered again or the schedule drifts out of step with what was actually invoiced.

The review page builds its rows from a project filter. It sets up the data structure, calls fp_RetrieveBills, then fp_AddRecurringProjects, and then loops over the rows. I need to confirm what fp_GetProjSettings loads. My guess is that it carries per-project settings such as contract type and amount, and that the billing-schedule logic depends on them. This path never calls it. So a fixed-contract project with a BillingScheduleDetail row probably reaches fp_RetrieveBills without those settings. The next-due amount is then not worked out from the schedule, and processing does not mark the installment.

The smallest fix is to call fp_GetProjSettings with the same filter right after fp_CreateDataStructure and before fp_RetrieveBills. Then everything downstream sees the settings it expects. I could add schedule lookups inside fp_RetrieveBills or in the processing step instead. That would duplicate whatever fp_GetProjSettings already gathers and would let the two paths disagree. Loading the settings once, in the order the rest of the code seems to assume, is cleaner. I still need to check that fp_GetProjSettings accepts this filter form, " (Project.ProjectID IN (...)) ", and that calling it here does not clash with state that fp_AddRecurringProjects sets up later.

On edge cases: a project with no schedule rows should behave as before. A fixed-contract project whose installment has no TransactionID yet should end up with one after processing, and its status should become 'P'. The existing tests on the other projects, such as the BLP11 hours-and-amount case, must keep passing. That shows the extra settings load does not change how ordinary time-and-material rows are totalled.

For the test, I'll add fixture data: a new client BLC13, a fixed-contract project BLP16 with ProjectConAmt 1000 owned by BLE1, and one BillingScheduleDetail row, installment 1, dated 2025-03-15, for 400. I'll keep it under its own client so that reviewing BLC13 gives exactly one row at gridBR$ctl02. That keeps it away from the other fixtures. I also have to end the previous FeeScheduleDetailExp insert with a semicolon so the new statements run.

The test should pin down both halves of the behaviour. Before processing, txtAmtNextDue on the single row reads "400". After posting lnkProcess with chkBill on, I'll join BillingScheduleDetail to TransactionTable on TransactionID for that BSDCounter. It should return BSDStatus "P" and TransactionInvBillAmt of 400. That proves the installment was marked and linked to the right invoice amount, not just flagged.